The home page loader is named `Populate2`. The name says nothing about what it does and reads like a leftover duplicate. It should get a name that says it fills the home screen from the API, so readers don't mistake it for a second copy of `Populate`. Behaviour must stay the same.

`Populate2(int index)` is called once during setup with 8540, right after the home screen feature is filled with a placeholder model through `_homeScreenFeature.Populate`. The method itself works out the last fixture and fetches an `ApiModels.Video`. The "2" suffix hides the difference from the placeholder `Populate` step, which is that this one pulls real data from the API. I'm also tidying other unclear names across the project (`CATEGORY_ID`, `_logoImg`, `authToken`), so this fits the same cleanup.

I'll rename it to `PopulateFromApi` and update the awaited call in the init path. The signature, the `index` parameter and the body stay as they are. I'm choosing a rename over merging it with `Populate`, because that one takes a model and a flag and does different work. Other references to the old name may exist elsewhere, so I'll search before building. No test needs to change beyond the build still compiling and the home screen loading as before.